The point-of-interest detail screen reads Latitude and Longitude from the intent extras as strings and parses them with the current culture. A missing or culture-formatted value makes the screen crash. Coordinates should arrive as real doubles and be read as such.

Right now GetPOIFromExtra casts each extra to a string and runs double.Parse on Latitude and Longitude. Parsing uses the current culture, so a value written with a dot decimal separator can fail or be misread on a device set to a comma-decimal locale. A missing extra gives double.Parse a null and it throws. The string round trip is the root cause. I'd rather have the sender put the coordinates in as doubles and read them back with a direct cast, not patch the parse with an invariant culture. That removes formatting from the picture entirely.

The callers that build this intent also have to change to put doubles in. Otherwise the cast from the boxed value fails, probably with an invalid cast, where before it was a parse error. I still need to track those callers down. A missing extra will still throw, now on the unboxing cast. The summary comment should say that coordinates are the exception to string reads. A test should send doubles, run under a comma-decimal culture, and check that the values come back exact.